Process names that already end in an uppercase or mixed-case ".EXE" (for example "WINWORD.EXE") get a second ".exe" appended. The result, such as "WINWORD.EXE.exe", then fails to match the auto-file-locking blacklist and per-extension rules. The ".exe" suffix check should ignore case.

In the AutoFileLocking code, three places normalize a process name before using it: adding to the blacklist, registering a process/file-extension pair, and the lookup that "matches winword against winword.exe". Each place appends ".exe" when EndsWith(".exe") is false. That call is case-sensitive and culture-sensitive, so "WINWORD.EXE" or "Winword.Exe" fails the check and becomes "WINWORD.EXE.exe". That entry does not equal what the lookup produces for "winword" or "winword.exe". Windows process names are case-insensitive, so this is wrong.

I'm switching all three checks to StringComparison.OrdinalIgnoreCase. Ordinal suits a fixed ASCII suffix, and it also avoids culture quirks. I'm not lowercasing processName here, because that would change stored values in ways other code may depend on. Whether the blacklist's own comparer is case-insensitive still needs a look. The file extension is already lowercased separately. A test should cover "winword", "winword.exe" and "WINWORD.EXE": each should normalize to a single ".exe" suffix and be found by the lookup.